The battle effect script for stage 006 is cluttered with redundant casts. Every component lookup goes through an explicit cast of `this` to `Component` before calling `GetComponent` or reaching `gameObject`, and every `transform.Find(...)` result is cast to `Component` before its `GetComponent` call. These casts add noise and make the setup of the training cargo enemies and the start/end effect wiring harder to read and maintain. The script should read like ordinary Unity code and keep exactly the same runtime behaviour. Nothing observable in the battle may change: enemy take-off setup, effect callbacks and the reward check.

The class derives from MonoBehaviour. In `Start` it adds a `SceneBattle_BaseEffect` component to its own game object and fetches the `SceneBattle` component. It registers `startEffect` and `endEffect` as callbacks. It then finds three children of the "Enemys" object, "Unit_Enemy_TrainingCargo 1" to "3", and configures each `Unit_Enemy` to launch a "Unit_Enemy_TrainingShipboardFighter". `startEffect` and `endEffect` both fetch the base and serif effect components, and the reward branch near the end fetches the base effect component again. Every one of these lookups is written as `((Component)this).GetComponent(...)`, `((Component)this).gameObject`, or `((Component)transform.Find(...)).GetComponent(...)`.

None of those casts does any work. A MonoBehaviour is already a Component, so `GetComponent` and `gameObject` are inherited members and can be called directly on the instance. `Transform.Find` returns a `Transform`, which is also a Component, so `GetComponent` is available on the result without a cast. The casts only make lines longer and hide what each line is for. This file uses the pattern everywhere, so the cleanup touches only those expressions.

A wider rewrite is possible. I could switch to the generic `GetComponent<T>()` and drop the outer casts such as `(SceneBattle)` and `(Unit_Enemy)` as well. I'm keeping the `typeof` overloads and the result casts for now. That keeps the change purely mechanical: each call resolves to the same method with the same argument, so I can check behaviour by reading each line. Moving to generics would be a reasonable next step, but it is a separate concern, and I want this one to be trivially reviewable.

I need to check that name lookup does not change anything. Inside `Start` there is a local variable named `transform`, assigned from `GameObject.Find("Enemys").transform`. That local shadows the inherited `transform` property, so `transform.Find("Unit_Enemy_TrainingCargo 1")` still searches under "Enemys", exactly as before. Removing the cast around the `Find` call does not affect which object is searched. The unqualified `gameObject` and `GetComponent` resolve to the inherited members because no locals with those names exist in these methods. If `Find` returns null, the old cast also passed null through and then failed on the `GetComponent` call, so the failure mode stays the same. The reward condition, `!Data_ClearFlag.getStageRemunerationFlags(Data_Stage.stageID) && Data_Stage.enemykillNum < 303`, and the `setParts("Parts_Chip_Status_All")` call inside it are left alone.

Nothing outside this file needs to change. The public methods `Start`, `startEffect` and `endEffect` keep their signatures and stay virtual, so any subclass or the `EffectCallback` registration is unaffected. The effect arrays of size 20 and 50 and the bodies that fill them are untouched.

Since this is a readability change with no intended behavioural difference, a test should confirm the behaviour is preserved. On entering the stage, each of the three training cargo units should have one take-off entry for the shipboard fighter with the same parameters as before. A `SceneBattle_BaseEffect` should be attached to the object. The start and end callbacks should be registered. On a first clear with fewer than 303 kills, the remuneration flag should be set and the status chip part awarded. On a repeat clear, or with 303 or more kills, the flag should not be set and no part awarded. Compiling cleanly is the main check, and a quick play-through of the stage covers the rest.